The tray app's method that unpairs a device is called `Repair`. The name suggests fixing the pairing, but the method actually deletes the device key and ends the pairing. Rename the action so that callers in the status window, the tests and the docs say what really happens.

At the moment the status window's "Entkoppeln" button asks for confirmation and then closes the window. After that it calls `_app.Repair()`. According to its summary, that method stops sync, removes placeholders and deletes the key and the pairing. It also sets `Unpaired` and ends the loop so that Program pairs again. So the property and the user-facing text already say "unpair", and only the method name and the comments that refer to it say "Repair". Someone reading `Repair()` would expect a fix-up, not the device being detached. Renaming it to `Unpair()` makes the call sites read truthfully.

This is a plain rename with no change in behaviour. I need to update the method itself, the file header and the `Unpaired` summary that both mention Repair, the call and comment in the status form, and the test that invokes `a.Repair()`. I should search the project for any other callers too. The existing test still pins the important part: after calling the action, `App.Unpaired` becomes true and device.key is gone.